The structure command remembers the last member type used. If that type has since been removed from the active project, the MemberType option list is built with an invalid selection index. The remembered choice should apply only while it still exists, and the command should otherwise fall back to the project's first member type.

Right now, when _defaultMemberType is set, the code takes it as selectedMemberType without checking it and computes selectedIndex with memberTypes.IndexOf. If the project's MemberTypes no longer holds that object, IndexOf returns -1. That -1 is then passed to go.AddOptionList as the initial selection. selectedMemberType also points to a type the project no longer has. The existing comment even admits the -1 case, but nothing handles it.

The simplest fix is to use the remembered type only when memberTypes.Contains it. Otherwise the defaults stay as they are: FirstOrDefault and index 0. I could instead check for -1 after IndexOf and reset both values, but adding one condition to the guard keeps the fallback in a single place. Contains and IndexOf probably use the same equality, so they should agree. An empty project list now gives index 0 with a null type, the same as when no type is remembered. A test should pin down that a stale default falls back to the first type at index 0, and that a default still in the list stays selected at its own index.